The On-hook classes for ReLogic.OS.Windows (STATaskInvoker, Clipboard, WindowService) are being split across several partial files. STATaskInvoker's constructor hook delegates then end up declared twice, which breaks the build. Each delegate needs exactly one declaration so the hooks compile and constructor hooks keep working.

This partial of On.ReLogic.OS.Windows.STATaskInvoker currently declares hook_ctor and orig_ctor along with hook_Unnamed and orig_Unnamed. The main STATaskInvoker file also declares orig_ctor and hook_ctor next to its other vanilla and hook delegates, and it is becoming a partial class. Once both parts merge into one type, the constructor delegates are duplicate members and the compiler rejects them. I keep the pair in the main file, next to its other vanilla and hook delegates. Here I drop only the two ctor delegates and keep the Unnamed pair. That pair has the same signature as the constructor but a distinct name, so it does not clash. The doc comments on the dropped ctor pair are useful and are probably worth carrying over to the main file's copies.

The main file also loses its orig_Invoke, hook_Invoke, orig_InvokeAndWait and hook_InvokeAndWait declarations. I still need to confirm they are declared once in some other partial. The Clipboard and WindowService splits need the same single-declaration check. A test should compile the hooks assembly and check by reflection that STATaskInvoker has exactly one nested hook_ctor type, taking orig_ctor and the instance. It should also check that attaching a constructor hook still runs.